The video asset loader writes every download to the same temporary file, so a later download overwrites the file an earlier, still-loaded asset depends on. These files also stay on disk after the asset is released. Separately, building the asset from an already loaded AssetBundle never loads the video clip from that bundle. Each video asset should keep its own data, clean up after itself, and work from a given bundle.

Today OnFinishedSuccessful writes the downloaded bytes to Application.persistentDataPath plus "/tempvideoasset", the same path on every load, and then opens it with AssetBundle.LoadFromFile. Two loads therefore share one file, and the second write replaces the first. The release method only calls _bundle.Unload(true) and leaves the file on disk. The constructor path that receives an AssetBundle is also wrong. It calls OnFinishedSuccessful, which reads WebRequest.downloadHandler.data, even though there is probably no request in that case, and it ignores the bundle it was given.

I will give each load its own path by appending a Guid formatted with "N" to the base name, and keep that path in a _file field so the release method can delete it after unloading the bundle. Guid needs the System namespace, so I still need to check the usings. For the constructor, I will store the passed bundle in _bundle and load the clip under VIDEO_ASSET_NAME directly. _file stays null there, so release deletes nothing, which is correct because this object never wrote a file. The clip can still be null if the asset name does not match, as the existing comment warns. Tests should cover three things: two assets loaded one after the other both keep their clips and use different files, release removes the file, and a bundle-constructed asset gets its Clip without touching WebRequest.